The rubric grid lines in the repertorisation view are drawn at y-positions computed from expressions such as nLineHt * (nCount - 0.08) - nSumLn + 2, which produce Double values. These are handed straight to Graphics.DrawLine, which has only Integer and Single overloads, so the call depends on an implicit narrowing conversion. That blocks stricter type checking and leaves unclear which overload, and how much precision, is used. The lines should land at their fractional Single positions and the calls should compile without implicit narrowing, in line with the other forms being tidied the same way.

In the rubric painting code there are three places that draw a horizontal grid line when bShowRubricGridLines is set. One draws the top line at nLineHt * -0.08 - nSumLn + 2. The other two draw a line per rubric row at nLineHt * (nCount - 0.08) - nSumLn plus 2 or 3 and nExtraPolRem, the 3 being used after polarity text has added fPol.Height to nExtraPolRem. Because of the 0.08 constant each y-expression is a Double. The x-arguments are the Integer literal -1 and PicData.Width. DrawLine has no Double overload, so the compiler has to pick between the Integer and Single versions through a narrowing conversion. That fails under stricter conversion rules, and if the Integer overload were chosen it would round away the sub-pixel offset the 0.08 factor is there to create.

I will wrap each y-expression in CSng and leave the Integer x-arguments alone, since they widen to Single on their own. That selects the Single overload and keeps the fractional position. I prefer this to CInt because CInt would shift lines by up to half a pixel. I also prefer it to changing nLineHt or the other variables to Single, because that would reach into every other calculation that uses them. The same explicit-conversion pattern is being applied in FrmRSDisp, FrmRepAnalyse, FrmPolarity and FrmRepMultiAn, so this keeps the code base consistent.

To check it, the form should build with narrowing conversions flagged and raise no errors at these calls. The grid lines should still sit just above each rubric row, including rows followed by polarity text, where nExtraPolRem grows.